Several things in this form's code misbehave. The sync action only refuses to run when the server's connection check replies with exactly "FALSE", so a reply like "false" or "FALSE" with trailing whitespace or a newline still sends the sync to a disconnected device. The CSV import dialog's default extension is .xlsx. The local IP address list produces joined-together addresses instead of one per entry. On Mono, where there is no WMI, building that list fails instead of producing an empty list. The class also carries stale declarations that should go.

Before sync, the handler sends command 133 for the device and blocks command 106 only when the result's string form is exactly "FALSE". Any difference in case or surrounding whitespace from the server lets the sync through to a device the server considers disconnected, which is the hang the check exists to prevent. I will trim and upper-case the reply before comparing it to "FALSE", matching how the other sync entry point treats the same reply. Every other reply, including an empty one, still lets 106 go out. Making the test stricter, for example requiring "TRUE" as the device-row loop does before sending 103, would change which devices can be synced, and that is not what I'm after here.

In the IP enumeration loop, each adapter address is appended to `ip` with `ip = ip + ad`. So the candidate entry keeps growing across iterations, and the linear duplicate check that follows compares these concatenations against the kept entries. The result is that entries come out as several addresses glued together, and an address reported by two adapters is probably not recognised as a duplicate. Assigning `ad` alone fixes both. The resize logic and its comment about callers using the returned count rather than `IPList.Length` stay as they are. Separately, under Mono the WMI query throws NotImplementedException rather than ManagementException. I will catch that too and treat it the same way, so no address is listed and the method falls through to its return of 0 instead of crashing.

The open-file dialog's filter offers only *.csv and `AddExtension` is on, yet `DefaultExt` says ".xlsx`. That default should be ".csv" so that a name typed without an extension points at a CSV file. I will also drop the unused `cDatabaseLinq` import and clear out the variable region. TreeTag, the LastChange strings, StatusView, SelectedDeviceID, IPList, `s`, and the MenuItem properties are all still referenced or redundant. They are probably declared in another part of this partial class, since this code still uses `s` and `IPList`, and I need to confirm that before deleting them so the build still resolves them. A sibling form carries the same redundant declarations, and they come out there as well.

Tests should pin down several things. For 133, replies of "FALSE", "false" and " FALSE\r\n" must block the sync and show the message, while "TRUE" and "" must still send 106. The IP list must give one address per entry, list an address shared by two adapters only once, and return cleanly with no entries when WMI is unavailable. The import dialog must default to .csv.